The two mapping helpers in RALNOZA.Utils store their mapper in a local named `_mapper`. An underscore prefix conventionally marks a private field, so the name misleads readers and style checks. The locals should follow normal local naming, with mapping behaviour unchanged.

Both helpers follow the same pattern. Each builds a fresh MapperConfiguration that registers only the direct TSource-to-TDestination map, calls CreateMapper, and then maps either a single object or a List of TDestination. The list helper returns an empty list early under a guard whose condition still needs a look. The result of CreateMapper is held in a local called `_mapper`. In this codebase the leading underscore probably signals a field, so a reader could assume shared state exists when it does not. The fix is to rename the local to plain `mapper` in both places and leave everything else alone.

I am deliberately not caching the configuration or turning the mapper into a real static field. That would change lifetime and behaviour, and the comment documents building per call. The rename is purely cosmetic, so existing mapping tests should still pass unchanged. I should also check that no other `_mapper` locals in the other files were meant to be handled consistently.